On Mono, turning on progress lines from the Gantt chart's menu sets the status-date line, but the chart on screen does not repaint to show it. The red line is missing or only partly drawn until something else forces a redraw. The line should appear at once, over the whole chart height, as it does on Windows.

The current test paints the gantt control to a bitmap before and after the menu click and requires more than 100 differing pixels. That passes even when nothing on screen changes, because Paint renders the control off-screen whether or not it was invalidated. The real cause is probably that the screen calls Invalidate(true), and Mono's version reaches only the direct children. The views' tables, charts and headers sit deeper, so they keep their stale pixels. The panelHeader.Invalidate() call in the gantt setup already patches one case of this. I'd rather give the screen base class an Invalidate(bool) that walks every descendant, and then drop that one-off call. Because it is declared with new, it only takes effect when the call goes through the screen's own type. Any caller holding a plain Control reference still gets Mono's behaviour, so those call sites still need a look.

The test should capture what the screen shows. After the click I wait once so pending paints run. Then I copy panelTasks from the screen and require a pure Color.Red pixel in every row of its top nine-tenths. That pins down "drawn over its whole height", not merely "something changed". I leave the bottom tenth out, where the line may not reach.